Two cashier flows have no end-to-end coverage yet. The first is the cart detail that Cancel Payment opens from a transaction report's cart link. Nothing checks that it shows the paid cart's fee line and the cash that paid it. The second is the card processor's confirmation call, which arrives without a signed-in session. Nothing checks what happens when it reports a decline. Tests are wanted for both. For a decline they should confirm the reply code, that the web payment stays declined and records the processor's order number, and that the invoice is left as it was.

The nearby tests already drive a cashier through the same steps. They open the day and drawer, sign in, invoice a fee and reach payment collection. Then they either take cash or start a card payment and post a processor callback. For the card case, a neighbouring test posts a callback with order ID 4711. It expects the answer "false", a web payment row with PAY_STAT_IND "D" and AUTH_CD 4711, and the invoice status still "I". What has no test is the Cancel Payment cart detail and the other confirmation entry point, API/EPaymentConfirmation/Execute.

For the cart detail, I take a cash payment of 10.00 through TAKEPAYMENT and PAYMENT_CONFIRM, using the same field set the cash tests use. I read the cart's ID from MV_INVOICE_PAY by invoice number rather than scraping it from a page, because the database is the firmest source once the payment is confirmed. I open the CANCEL_PAYMENT menu first so the session is in that area, like a real user. Then I request /CancelPayment/ProcessRequest/CashDrawerTransReportDisplay with the cartId. The page should show the fee row (invoice number, 4100, DUPRC, DUPLICATE RECEIPT, 10.00) and a CASH row for 10.00. I check the fee row as a literal cell sequence. I match the cash row with a regex because its middle cell probably varies, perhaps a reference or date. A nearby assertion allows either a period or a comma in "10[.,]00". Here I pin the period in the fee row (in the cash regex the unescaped dot matches any character), and I still need to check that this page formats amounts that way whatever the culture.

For the confirmation endpoint, I start a card payment with CREDITCARD, leaving the pay type and amount empty as the existing card test does. The web payment I want is the newest MV_WEB_PAY row, so I take MAX(WEB_PAY_UID) and read its PAY_REF_ID. The processor does not share the cashier's session. So I make a second Cashier on the same program and only GET "/" first, so that its later requests carry a Referer, which the APIs ask for. It posts UniqueID, PayRefId, CartId, an order ID of 4712 (so it can't be mixed up with the other test's 4711), PaymentStatus "D", a carrier name, the amount and a timestamp for today at noon.

This endpoint answers JSON, unlike the neighbouring callback's plain "false". I parse the body with JsonDocument and read ResponseCode, expecting "1" for a decline. I assert on that one property rather than comparing the whole body, so that extra fields don't break the test.

The state checks matter more than the reply. PAY_STAT_IND should be "D", and the order number should be kept in TRANSACTION_ID. That is a different column from the AUTH_CD the other callback writes, and I want that difference pinned so neither path silently takes over the other's column. Last, the invoice must still read "I", because a declined card must not mark it paid.

No production code changes. Both tests sit in the existing test class and use the helpers it already has: Press, Menu, Get, Post, Field and Scalar. One edge I watch is that MAX(WEB_PAY_UID) assumes no concurrent card payments in the test database. That holds if these tests run serially against their own program, which still needs a look.